Replaying an earlier level takes away super powers already earned: a player with all three unlocked who goes back to level 5 drops to one. Also, simply starting level 5 grants the first power, when it should be earned by beating the level.

Check_SuperPowers reads Selected_Level and, with >= 5, >= 9 and >= 13, sets UnlockedPowerUps to 1, 2 or 3. It never reads the stored value first. On a replay of level 5, the first branch sets 1 and the later branches do not fire, so a player who had 3 ends up with 1. The >= comparison also makes reaching level 5 enough, so the first power button is active at the start of that fight before anything is won. I make each thresholds strict (> 5, > 9, > 13) and guard each branch with the current value being below the one it would set. The stored count can then only go up. I keep the three sequential ifs rather than computing a max, since that is the smallest change and the ladder still climbs in one call.

What triggers this after a win, and whether Selected_Level has already moved on by then, still needs a look. The test should pin both sides. A level 5 replay with UnlockedPowerUps at 3 keeps all three buttons active. A fresh level 5 with 0 shows no buttons at the start, and after the three kills it shows PowerUnlocked_Punch and stores 1.